Two small cleanups are wanted in the scheduling grid class AgendaStringao. The helpers that turn a 5-minute slot index into an hour and a minute wrap plain integer arithmetic in redundant Convert.ToInt32 calls. That noise suggests a conversion is happening when it is not. Also, the XML docs for the previous/next free-slot search methods contain a stray word, "dashTagsHistorico", in the pPularPrimeiroIntervaloLivre parameter description, so the sentence reads wrongly in IntelliSense. Behavior must stay exactly the same.

Today lGetHoraStringao returns Convert.ToInt32(5 * (pIndex + 1) / 60) and lGetMinutoStringao returns Convert.ToInt32(5 * (pIndex + 1) % 60). pIndex is an int and every operand is an int literal, so both expressions already use integer division and remainder and produce an int. Convert.ToInt32(int) just hands the value back. It does no rounding, so nothing changes when I drop it. I'm not touching the order of operations either. Multiplying by 5 before dividing by 60 with integer truncation is what the call sites depend on, and I leave it alone. I'm deliberately not reworking this into TimeSpan math or a shared helper for the hour/minute pair. That would be a broader refactor with its own risk, and the goal here is only to remove the misleading conversion.

The doc comments on lGetProximoHorarioLivre and lGetHorarioLivreAnterior say "mais proximo ao valor passado dashTagsHistorico pDataHoraInicial". That looks like a bad text replacement of the Portuguese word "em", and putting "em" back makes the sentence read correctly. Both methods have the same wording, so I fix both. A search of the rest of the file and project for "dashTagsHistorico" in comments is still worth doing, since the same bad replacement probably landed elsewhere.

Edge cases are limited. For non-negative pIndex the results are the same as before. For negative pIndex, C# integer division and remainder truncate toward zero both with and without the Convert call, so that stays the same too. A small test should check a few indices, such as 0, 11 and the last slot of the day, and confirm that the hour and minute values, and the DateTime built by lGetHoraMinutoStringao, match what they were.